The vocabulary level code is noisy and has small blemishes that make it harder to read and review. Inside its own class it keeps spelling out the class name in front of its nested mode and phase enums. One member access has a stray space before the dot. Two scale-factor lines carry casts that do nothing. The key-handling comments for the tilde key show garbled characters where the section sign (§) belongs. Please tidy this up with no change in behaviour: same modes, same saved settings, same input handling, same image scaling.

The level class nests two enums, eMode (Type and ImageSelect) and a private ePhase (Normal, EndOfTurn, EndOfAllWords). Its own code still writes them through the outer class name: the field and the Mode property are typed Level.eMode, the Phase field is Level.ePhase, and every mode test in BtnHelp_Click, BtnChangeMode_Click, ApplyModeChanges, the update loop, NextWord-style resets and the draw code compares against Level.eMode.Type or Level.eMode.ImageSelect. The enclosing class is probably Level. Inside it the bare names resolve to the same nested types, so the prefix is noise. Some code already uses the short form, like Phase == ePhase.Normal, so the file is inconsistent now.

I plan to drop the qualifier everywhere inside the class rather than add it to the few places that lack it. The short form is what C# expects for nested types referenced from inside, and it makes the mode checks easier to scan. The type identity does not change. Player.Instance.Settings.Vocabulary.Mode = Mode still assigns the same nested enum, so the saved setting and anything that reads it from outside keep working. Outside code that names Level.eMode is untouched and still needs the qualifier, as before.

Two other small fixes go with this. RomajiHint reads WordsMgr.Instance.SelectedWord .Romaji, with a space before the dot. It compiles, but it looks like a typo, so I close it up. In the image drawing, wFactor and hFactor cast both the slot size and the image size to float. Once the left operand is a float the division is already floating-point, so the cast on image.Width and image.Height adds nothing. Removing it keeps the result identical. The minFactor choice and the scaled draw rectangle are unchanged. I also fix the odd spacing in "/(float)" while I'm there.

The comments beside the Keys.OemTilde branches, in both romaji and translation input, show two garbled characters where the section sign should be. The file was probably saved or read under the wrong encoding once. I replace them with § so the note reads "§/~/`( bttm left, above TAB )" as intended. The file should be saved as UTF-8 so it doesn't happen again. Only the comment changes. The branch still ignores that key.

The library thumbnail code elsewhere gets the same kind of tidy: it loads a texture into a temporary and copies it to Thumbnail.Image after the using block. Assigning inside the block is equivalent, because the comment there already notes the texture stays loaded after the stream is closed. Nothing else needs to change for either edit. I should still search the project for other internal Level.eMode uses that a later pass could clean the same way.

Since nothing here should alter behaviour, the useful checks are regression ones. Toggling with BtnChangeMode_Click should still flip between Type and ImageSelect, update the button textures through ApplyModeChanges, and persist the mode after Player.Instance.Save(). The help button should still give a romaji hint in Type mode when InputIsRomaji is set. Images should still scale to fit their slots with aspect ratio kept. The tilde key should still be ignored in both input fields. A clean build with no new warnings is the main gate.